The AP custom coding pane references display-type names (ReadOnlyString, ComboBox, List, LookupCombo) that do not match the Index.IndexDisplayType enumeration in the business layer. The code should use the enum's real members so the UI builds again and so checkbox, data-list and simple-list fields are sized and positioned correctly.

The coding pane decides layout by comparing each field's idxType against Index.IndexDisplayType members. Right now it names ReadOnlyString, ComboBox, List and LookupCombo, but the enum only has Alpha, Integer, Double, Date, Checkbox, SimpleList, DataList, DataListNoEdit, Stamp and DocumentId. These references are stale and probably do not compile. I map each one to the member whose behaviour matches the code around it. The branch that nudges YPos down by 3 and sets a transparent BackColor is checkbox handling, so it becomes Checkbox. The two combo-height cases become DataList and DataListNoEdit. The case that sizes the control from GetLongestStringInList plus _DROP_DOWN_WIDTH is for a fixed list, so it becomes SimpleList. This matches how the sibling files map their control factories and size helpers.

I keep the existing switch rather than restructuring it, because the only problem is the names. Other places that still use retired names need a look, though the neighbouring files are being fixed the same way. A test should check that a Checkbox field gets the offset and transparent background, that both data-list kinds get _COMBO_CTRL_HT, and that a SimpleList is sized from its longest entry.